Calling StartMeasurement twice on the panel and then StopMeasurement once leaves a refresh timer running. The panel keeps raising change notifications and adding plot points after the user has stopped. One stop should end all refreshing, however many starts came before it.

Today StartMeasurement makes a new DispatcherTimer and stores it in _dispatcherTimer. It never looks at the timer a previous start may have left there. On a second start the first timer loses its reference in _dispatcherTimer but is still running. StopMeasurement can then stop only the newest timer, so the orphaned one keeps ticking. Each tick raises eight change notifications and appends a plot point. The simplest fix is to stop any existing _dispatcherTimer, with a null-conditional call, before making the new one. That keeps a single live timer, and a restart still works. A guard that ignores a second start would also work. It is less simple, though, because it changes what a restart does when the settings differ.

The existing measurement test is the natural place to pin this down. It should start twice and stop once, then subscribe to PropertyChanged and pump the dispatcher for about 300 ms. It then checks that VDC_V is never raised. The assertions that follow it on the final LCR and panel values stay as they are.